Every place in the deadline calculator and the filing and payment workers that asks the payroll viewer for a payment liability wraps the result in an explicit conversion to decimal. That suggests the liability does not reach callers as a decimal in the first place, so money amounts may pass through a non-monetary numeric type before the thresholds, averages and explanation text are worked out. Liability should be a decimal end to end. Callers should use it directly, so the amounts shown to users and compared against limits are exact money values, not converted ones.

Right now, every call to payrollViewer.GetPaymentLiability in the calculator is wrapped in a (decimal) cast. That covers the month-to-date, quarter-to-date, year-to-date, last-month, last-quarter, last-calendar-year and lookback helpers, the averaging and max-month loops, and the $50 monthly check. The filing workers do the same inside their "liability <= 0 moves the period on" tests, and the semi-annual payment worker does it before building its explanation string. Casting at every call site says the viewer hands back something other than decimal. Each caller converts on its own, and any rounding or representation error happens before the money logic sees the value.

The cause is at the source, not in the callers. I want GetPaymentLiability to return decimal itself, so the value that comes out of the payroll data stays decimal through the sums, comparisons and ToString("c") formatting. The viewer's own summing still needs a look, to make sure it accumulates in decimal and does not convert at the end. Once it returns decimal, every (decimal) cast around it does nothing and only hides where a conversion used to happen. I'll remove them so the call sites read as plain decimal assignments.

I could keep the casts as a safety net. But a cast from decimal to decimal adds nothing, and leaving the casts in means a later change back to a floating-point return type would still compile without a warning. I could also add a small wrapper that converts once. That keeps the wrong type at the boundary and only moves the problem. Fixing the return type and letting the compiler check each assignment is more direct. Two related spots tidy up with it. The literal in the `workerLiability >= (decimal)50` check can simply be 50, which converts implicitly. The division by numberOfMonthsWithDataInThem no longer needs a cast either, since an integer divisor converts to decimal implicitly, the same way numberOfQuartersWithDataInThem is already used uncast.

Behaviour should stay the same everywhere except where precision differed. The filing workers compare against zero with <=, so an exactly-zero liability still moves the reporting period on by one month, quarter or year. A tiny positive residue from floating arithmetic could have changed that result before, and now it won't. The $50 check stays inclusive with >=, and the semi-annual worker's comment says exactly $1,200 still means Semi-Annual. These boundaries are where an exact decimal matters most. The averaging code still divides by a count that could be zero if no periods have data. That guard isn't part of this work, so I'm leaving it alone.

Beyond this file, every other consumer of GetPaymentLiability has to lose its cast too. The filing workers and the semi-annual payment worker are part of this change, and some other files probably are as well. Any remaining caller that assigns the result to a non-decimal variable will now fail to compile, which is useful, because it points at the places to fix. Implementations or fakes of the viewer used in tests also have to return decimal.

For tests, I want to pin the boundary cases with values that are exact in decimal. A liability of exactly 0 for the remaining part of a period must advance the filing period, and 0.01 must not. A month with exactly 50 must count as over the threshold, and 49.99 must not. A semi-annual total of exactly 1,200 must still come out Semi-Annual. An average over a known number of months should format with ToString("c") to the expected cents, with no stray rounding in the explanation string.